Entering smart mode on a Mars network card always reports success, even when one of its register writes times out or fails. Setup then quietly goes on, and callers think the card is ready when it is not. Setup should stop at the first failed write and report that write's result.

Today EnterSmartMode sends a fixed series of SendPackage writes, each waiting up to 3000 ms. First come 0x02000040, 0x02000028 and 0x02000024. Then, for each of sixteen channels, it writes the channel register, a zero-filled block and a mod register, and it finishes with 0x03100100. Every result is thrown away and PackageResult.Success is returned. The doc comment even says so. I will capture each result and return it as soon as it is not Success, and I will reword the comment to match. Checking only the last write is not enough: an early failure would leave the later writes acting on a card in the wrong state. The hardware-screen path in the sibling class drops the SendURLData result the same way, so it should return that result too.

The test should make 0x02000024 go unanswered and assert that EnterSmartMode returns Timeout. It should also assert that 0x31000000, the first channel register, is never written, which proves the loop did not start. The test must clear Unanswered afterwards so that other tests are not affected.